The scale details screen shows a scale's note names and intervals, but nothing on a keyboard or staff. Users want to see the scale's notes lit on the piano keys and written on the staff, and the keys should stay lit after layout.

The piano control already remembers the last chord in _shownChord. LayoutSubviews calls loadView, which builds the keys anew, and then it calls ShowChord again. ShowScale keeps nothing, so any scale shown is lost at the next layout. The scale screen will make the piano, call ShowScale and only then place it in a section. At that point the view has probably not laid out, and keys may still be null. So ShowScale has to store the scale and return early when there are no keys. LayoutSubviews can then apply the stored scale once the keys exist.

I store the scale only when notes is null. A call with explicit notes is a one-off highlight and should not come back after layout, so that case clears the stored scale. Storing the scale the same way as the chord keeps the two paths alike. The screen adds a "Keyboard and staff" section with a VCPiano and a VCStaff. A test taps Major and checks two things: that key indices 0, 2, 4, 5, 7, 9 and 11 are selected, and that the staff script lists C/4 through B/4.